The Axe activity cannot be built as it is. Its constructor takes arms data, the resources manager, the builder, the items database, the add-item signal and statistics, but the class has nowhere to keep them, and its usings point at namespaces it no longer needs. It has to compile and resolve through the Game scene's container, so that chopping works in-game and can be driven by scene tests.

Axe is a partial class deriving from Weapon and implementing IActivity. Its constructor receives a StackContainer, Arms, ArmsData, ResourcesManager, Builder, the Things.Models.Items database, AudioPlayer, StatisticsInc, WeaponModels, DamageManager, GameSettings and AddItem, and passes armsData and audioPlayer to the base. The class holds no readonly fields for the dependencies it uses itself. I add _armsData, _resourcesManager, _building, _itemsDB, _addItem and _statisticsInc, plus _buildUid and _hitCount for the chopping state. The ResourcesManager it now gets is the scene-level one in Survival.Ux, which registers resource nodes and pays out items through AddItem once they are taken with the right ThingUse tool.

For the usings, I drop DamageSystem.Signals, Player, Survival.Enums, Survival.Models.Rendering and Construct.Models, and add Survival.Signals and Survival.Windows. The constructor body and the other partial still need a check to be sure nothing relies on the removed namespaces. The installer has to bind everything Axe asks for. A scene test should resolve Axe from the Game container and check that hitting a full resource node with the axe adds its items.